The host's command console can click, press, send keys, buttons and sticks, step frames and restart, but it cannot simulate the game window losing or regaining focus. I need a console command for this so I can check how the game reacts when the player switches away and comes back.

The command dispatcher in Commands switches on the command word and hands off to Game helpers, and most of those helpers end by running frames. Nothing in it touches application focus. The Help string lists every command, so whatever I add has to appear there too. I'll call it "focus off|on", following the pattern the help text already uses for "button A|B|X|Y|LB|RB". Any argument other than exactly "off" or "on" returns the usage text "focus off|on" and does nothing. A bare "focus" with no argument gets the same response.

On the Game side, a new Focus(bool) forwards the state to EngineLoop.SendApplicationFocus and then runs one frame, much as Key runs its frames. That way a focus handler's effects show up right after the command returns, with no separate "frames" call. A test should check that "focus off" and then "focus on" each advance exactly one frame and reach the game's focus callback. It should also check that a bad argument returns the usage string and leaves the state alone.